The library does not build because `Device` is declared as a complete class in several source files, and two of them declare the same `SettingInfoGroupName` constant and `vGroups` field. I want these to make up one `Device` type, so the update and upgrade steps compile together against shared members.

Right now this file declares `public class Device : SettingObject` with its own `SettingInfoGroupName` constant and `vGroups` dictionary. The file with the file-upgrade steps declares the same class and repeats both members. A third file holds device-wide state as static fields. C# does not allow the same type to be defined more than once in a namespace, and members can't be declared twice either. Renaming or splitting into separate classes doesn't help, because methods like `UpdateOutputMatrixAccordingtoRelay` and the upgrade steps read `vGroups` and `SettingInfoGroupName` as their own members. So I mark every part `partial` and remove the duplicate constant and field from both of these files. I still need to check that each is declared exactly once somewhere in the class.

`FileType` and `FileVersion` appear to be static, so the upgrade steps that read them through `this.` must read them through `Device.` instead. Any other part that uses them the old way needs the same fix. The first check is a clean build. Beyond that, a test should confirm that a step such as `RemoveSOTFin401` still changes the groups only when `FileType` is "4000" and `FileVersion` is "401", and leaves them alone otherwise.